In the partial erasing strategy's line routine, the variable called `slope` holds the number of steps along the longer axis, not a slope. That misleads anyone reading or changing the Bresenham-style loop. It should get an accurate name, consistent with the line drawing strategy's naming.

In PartialErasingStrategy, `slope` is set to Math.Max(abs_dx, abs_dy). It is then used only as the iteration bound of the two for-loops: the one in the branch taken when abs_dy < abs_dx, and the one in the other branch. So it counts how many steps the algorithm takes along the dominant axis. A real slope would be a ratio of dy to dx. The name invites wrong assumptions, for example that it could be fractional or direction-dependent. I'm renaming it to `numberOfSteps`, the same name I'm giving the matching variable in LineDrawingStrategy, so the two near-duplicate routines read alike.

This is a pure rename. The computation, the `i < numberOfSteps` bound in both loops, and the error handling stay the same. Nothing else in this method seems to reference the variable, but I should search the file to be sure. Behaviour is unchanged, so existing erasing tests should pass as they are. The only thing worth confirming is that a line like (0,0) to (10,3) still runs 10 loop iterations.